The test that runs a method through the menu only checks that the method finishes with a success status. It never checks that the method's dialog closes when the method ends. A dialog left open would go unnoticed, so the test should confirm it closes.

Right now the test calls ExecuteMenuObject through Run. It waits until method.Status is no longer the default async status and asserts SDKAsyncStatusSuccess. That proves the method completed, but it says nothing about the UI. The method runs in an EddMetodForm dialog, and its end should close that dialog. A form left in Application.OpenForms would also leak into later tests.

I want to add a second wait after the status assert that passes only once no EddMetodForm remains open. The form closes asynchronously, probably through posted window messages, so a bare check right after the status changes could race. Checking once would also miss the close if nothing pumps messages. So I call Application.DoEvents inside the ProxyChainTests.WaitUntil predicate and then test Application.OpenForms.OfType<EddMetodForm>().Any(). That needs System.Linq and the DxControls namespace. The test should pin down that the dialog is gone before the test returns, and it relies on WaitUntil's own timeout if the dialog never closes.